When the issued-tool lock out turns an employee away at a work cell device, the event log has no record of the refusal. The log should show who was refused, the tool involved when there is one, and the reason, so administrators can see and audit these denials.

The device event log factory has builders for device events such as the end of menu-only access. Each builds on Create with an action and employee id. Nothing covers an employee denied access because they hold tools issued at another device. The issued-tool lock out check in the log-in flow can refuse an employee, and that refusal currently leaves no trace in the log. I plan to add a factory method. It takes the refused employee id, an optional tool id and a qualifier string. The tool is optional because a refusal may be about the employee's issued tools in general, not one tool. When a tool is given, DataType becomes Tool and DataIdIs holds its id. The qualifier always goes in Data. This mirrors the pattern the existing builders use.

This probably needs a new LogActions member, and the lock out check should call the method at each refusal point. A test should pin two cases. With a tool id, the log carries DataType Tool and that id. Without one, the tool fields stay unset. In both cases the qualifier and the employee id should come through.